The licence tool does not build and run as one assembly. The WibuKey code still points at resources and receipt types under the old WibuKeyID names. The built-in key description should load when no external one is available, and deleting a licence should still produce its delete receipt.

Right now, when loading the key XML fails, the catch block builds a ResourceManager for "WibuKeyID.Properties.Resources" and reads "KeyID_xml". The delete path constructs WibuKeyID.DeleteReceipt and WibuKeyID.DeleteReceiptData. In this tool, the receipt types live in Briverix.Easylabel.Licensing. Because we are inside Briverix.Easylabel.SoftwareProtection.WibuKey, writing Licensing.DeleteReceipt resolves through the enclosing Briverix.Easylabel namespace, so no extra using is needed for that. A ResourceManager name is not checked at compile time. If it is wrong, GetString throws MissingManifestResourceException from inside the catch block itself. So I point it at "LicenseTool.Properties.Resources", the same base name LicenseReceipt.GetEncryptKey now uses, and keep one resource file.

DeleteReceipt also needs a constructor that takes a DeleteReceiptData, and it must be IDisposable so the existing using block compiles. I also add a using for Briverix.Easylabel.CSharpLibrary, since something in this file probably relies on it; that still needs a look. A test should confirm that the fallback returns a non-null KeyID_xml from this assembly, and that a delete creates a receipt at DefaultPath.